The battle rules tests cover turn order and character state, but nothing checks two rules that decide every fight: how attack damage scales with the attacker's and receiver's attributes, and when a round counts as won or lost. Tests are wanted that pin down the attribute matchup in both directions, ally on enemy and enemy on ally. They should also pin down the win and loss conditions: all enemies down, the boss down on a boss stage, shared life gone, every ally knocked out. Without these, a quiet change to either rule would go unnoticed.

Today the test fixture builds a SeqBattle on a fresh ring. It gives the four allies in slots 0–3 a special counter of 3 and marks every other slot unused with setUseSts(0). Nothing sets a team on slots 4–19, and no stage data exists. Both rules I want to test probably read the stage: the enemy's attribute, the boss flag and the deck's heroes come from StageDataManager. _ChkAllKill also likely asks which team a slot belongs to. So the current fixture cannot support these tests.

I plan to extend the fixture, not write a new one. In Battle(), slots from 4 up get setTeam(TEAM_B) and then setUseSts(0). That way a test can later switch an enemy slot into play with setUseSts(3), and it is already on the enemy side. I also add a Stage helper that puts a StageDataManager on a GameObject. It holds one deck hero with heroId 1, HeroDataListCnt of 4, and now-round and total-round both at 1. Its RoundEnemyDataList is keyed by round 1 and holds whatever enemies the test passes in. The reflection helper currently takes a SeqBattle only. I generalise it to any object by using target.GetType(), so I can also call RingCashManager's private InitCashData, which the win/lose check probably depends on. Two Data namespaces are in play, so I alias RoundEnemyData to the Valtetec one to avoid ambiguity.

For damage, I register hero 1 as Fire and set the master's attribute_good to 150 and attribute_bad to 50. The enemies in slots 4, 5 and 6 are Tree, Water and Fire. Calling _getAttackDamage with 1000 and both flags false should give these results. Fire on Tree is 1500, Fire on Water is 500 and Fire on Fire is 1000. Going the other way, Tree on Fire is 500 and Water on Fire is 1500. The self-matchup case pins the neutral rate of 1. The reverse cases show the same table applies when the enemy attacks. I cast the result through shielded_int to int, because the method probably returns that wrapped type.

For win and lose I use two plain enemies, put both in play, and give shared life 100. When one enemy is at 0 hp, neither side has lost. When life drops to 0, the player side loses (_ChkAllKill with 0). When the second enemy also falls, the enemy side counts as beaten and the player side no longer counts as lost. This is the case where both sides fall at the same moment, and it is worth pinning because the ordering there is easy to break. Next I restore life and revive one enemy, then knock out all four allies through IsKnockedOut. That is the second loss path.

Last, I mark the second enemy as Boss while it is still at 0 hp and the first is alive. The enemy side should count as beaten because the boss is down. Giving the boss 1 hp flips the result back to false. I need to confirm that _ChkAllKill reads isBoss through RoundEnemyDataList for the current round and maps slot 5 to list index 1. If the mapping from slots to enemies differs, this assertion will tell me.

Both tests call EngineLoop.Reset first so singletons like RingStatus and StageDataManager start fresh. I should check that the new StageDataManager and RingCashManager instances register themselves as Instance on Awake, since the test relies on that.